Local variable names in the report code are misspelled or cryptic: `trimedName`, `cname`, `cname2`, `nitem`, `orin` and `orcell`. They make the column-mapping and pivot logic hard to read and review. Rename them to clear, correctly spelled names without changing any behaviour.

In the model's display-name mapping, `trimedName` holds `this.Name` with underscores removed. It is compared case-insensitively against each mapping's trimmed `Name`, alongside the raw `this.Name`, to pick up `DisplayName`. The only problem is the misspelling, so I rename it to `trimmedName` at its declaration and its one use. I leave the comparison, the `Split` on '_' and the `isWhole` flag exactly as they are. This is not the place to rework the matching.

The same cleanup runs through the data-logic classes. `cname` and `cname2` become `columnName` and `valueColumnName`, and `nitem` becomes `newItem`. In the day/hour pivot, `orin` and `orcell` become `hourRow` and `dayCell`. Each rename must reach every reference, including lambdas like the `columns.Count` predicate, or the build breaks. Nothing observable changes, so existing tests should pass unchanged. At most, a test could confirm that display names, generated column names such as "N/2020/Sales" and summed cells come out identical.